In the location model's constructor, the local names that hold the equivalent base domains (eDomain, edomainArr, and a loop variable EDomain whose only difference from eDomain is capitalization) are confusing and do not follow C# local naming conventions. Renaming them for clarity should leave the regex built from equivalent_basedomains exactly as it is.

Right now the constructor reads equivalent_basedomains into a string called eDomain. It splits that string on commas into edomainArr and loops with a variable named EDomain. That name differs from eDomain only in case, so it is easy to misread, and it is PascalCase even though it is a local. For each entry the loop appends a group of the form "([^.]*" plus the domain with its dots escaped plus "$)|". It then strips the trailing pipe and assigns the result to EquivalentBasedomains. I am giving the three locals descriptive camelCase names. This matches the cleanup happening elsewhere, where UserData becomes userData.

This is a naming change only. The null-or-empty check, the split on commas, the dot escaping and the Substring that trims the last character all stay untouched. The properties ServerURL, IsPrefixed, Location and EquivalentBasedomains keep their names, so callers are not affected. A test should still pin down the behavior. Given "a.com,b.com", EquivalentBasedomains should be "([^.]*a\.com$)|([^.]*b\.com$)". An empty value should skip the regex building entirely.